The installation checks in the tests let the installer executable remain in the installed app folder, and they never catch leftover temporary "~" files. A finished install should contain exactly what the server's DesktopApp folder has, apart from the config. The tests should enforce that.

Today ProveriInstalaciju builds the expected set from the server's DesktopApp folder, minus BrirariaApp.exe.config. The actual set from the install folder drops the config, anything whose path starts with "~", and Briraria.Installer.exe. It then compares path plus Md5 pairs. Excluding the installer name hides a real defect: if the installer copies or leaves itself in the target folder, the test still passes. I'll remove that exclusion so any stray Briraria.Installer.exe shows up as a mismatch. If the server folder really ships that file, it stays in ocekivano and must match by Md5, which is fine.

I'll keep the "~" filter. Other tilde-prefixed files are probably allowed to exist briefly during an update, and dropping the filter could break unrelated cases. Instead I'll assert that the leftover file "~ostatak.txt" is gone from the folder. Which setup creates that file probably needs a look. The installer itself may also need to delete its temporary files and avoid copying itself into the folder, or these stricter checks will fail.